When an incoming message is missing elements such as SenderEmail, SecreteKey, FirstName, LastName or DateOfBirth, the rules crash instead of simply failing. Each rule should report False for such a message, so one incomplete message does not break the whole run.

In PassesValidation I read both SenderEmail and SecreteKey with FirstOrDefault().Value. If an element is absent, FirstOrDefault returns null and reading Value throws a NullReferenceException. The name and birth-date rules have the same pattern, so an empty message takes down every rule. Switching to ?.Value stops the throw. For the email I also fall back to an empty string, because Encoding.UTF8.GetBytes would throw on null. The key can stay null. I still need to check that the later use of key in this method returns false for a null key rather than throwing. While I'm in here, I'm wrapping the MD5CryptoServiceProvider in a using declaration so it gets disposed. That needs C# 8, which the project's language version probably allows, but I should confirm it.

The birth-date rule already copes with a null string, because DateTime.TryParse leaves the date at MinValue. The name rule already uses IsNullOrEmpty. The tests should send a bare "<Message/>" and assert that AutenteficationRule, NameDataRule and BirthDateRule all print False. They should also keep confirming that the good message still passes every rule and that the bad-field message still fails each one.